When merging a picture that is taller than the page into a PDF, we need to know that the page is sized to fit the whole picture. Today nothing checks whether the picture gets cropped. I want a test that merges a very tall image with the "include images" option and proves that the bottom of the picture appears at the bottom of the page.

The test helper's Picture method writes a 40 by 30 bitmap cleared to red and saves it in the requested format. A uniform red image can't reveal cropping: if the page cut off the lower part of a tall picture, the rendered page would still look red everywhere. So Picture needs an adjustable height, with 30 kept as the default so existing callers behave the same. It also needs a mark that exists only at the bottom, and I'm filling the bottom quarter with Lime. Because the fill starts at height * 3 / 4, the mark scales with whatever height is chosen, for example 2000.

To check the output I'm adding BottomHue. It runs pdftoppm at a low resolution (-r 18) with -singlefile on the first page into a fixed "page" name under Dir, then reads the hue of the pixel at the middle of the bottom row. Comparing hue is more robust than comparing exact RGB, because antialiasing or colour conversion can shift the values slightly. Green should come out at 120 and red at 0. One caveat is that pdftoppm must be on the PATH. The new merge test pins down two things: the wizard reports "Message", and the bottom hue is 120.